When a soil material parameter dialog opens its single-element test or its stress-strain response window, the new window does not get a reference to the application's main window. Every material dialog that launches these windows should supply that reference, so the windows can work with the main window as they are meant to.

Today this dialog builds a SingleElement in one handler and a StressStrainResponse in another. It sets Owner to this, copies plDoc, and fills the mass density, shear modulus and bulk modulus from the text boxes. It never sets mainWindow. That leaves the launched window without a main-window reference, which it probably relies on. The dialog itself does not hold a main-window field. It does reach one through soilParameters.mainWindow, so I pass that value across right after plDoc. I could walk up the Owner chain instead, but that depends on how the dialogs are nested. The explicit reference matches the way plDoc is already passed.

The same gap exists in every other material dialog that opens these two windows, so each of them gets the same single assignment. If soilParameters.mainWindow is null, the child window gets null. I still need to look at how the child windows handle that case. A test should open both windows from each dialog and confirm that mainWindow matches soilParameters.mainWindow.